The pack and item processing code in this Dynamics GP integration has dead and redundant statements that make it harder to read and to trust. Some statements look like they matter but do nothing. Examples are a LINQ sort whose result is thrown away, a variable reassigned to the node it already refers to, and needless ToString and string.Format wrapping. I want these cleaned up so that each statement does real work. Behaviour must not change at all: the dictionary keys, the generated XML and the line sequence handling must stay exactly as they are today.

The pack loops have two copies of the same pattern. When a pack has no Line elements, its InnerXml is rebuilt through AppendLineNode, and then xePack is assigned (XmlElement)pack. Setting InnerXml changes the node in place, so pack is still the same object afterwards. xePack was probably already cast from pack when the loop began, and if so the reassignment does nothing. I need to confirm that assignment in the full method before dropping the line. GetElementValue(xePack, XML_TRACKING_NUMBER) then reads the updated children through the same reference either way.

In the sequence-building method, the call dicItemsSeq.OrderBy(x => x.Value) sits on its own line. OrderBy returns a new sequence and leaves the dictionary alone, and nothing uses its result. The next call, dicItemsSeq.Last().Value, already works on the dictionary's own enumeration order. Deleting the OrderBy keeps sCurrentLine exactly as it is now. I am not touching how Last() is chosen. Putting a real ordering there would change behaviour, and that belongs in a separate, deliberate change, not in a cleanup. The lot loop passes string.Format("{0}", XML_ECONNECT_taSopLotAuto) to SelectNodes, and that is just the constant itself. So SelectNodes can take the constant directly and match the same lot nodes, and each one still gets the same LNITMSEQ.

string.Format calls ToString on its arguments anyway, so the explicit ToString on PalletSeqNum and PackSeqNum can go. The keys stay "PA:{0}P:{1}I:{2}" and "P:{0}I:{1}", for example "PA:1P:3I:16384", and AddItemDictionary and the serial/lot lookups keyed on them still match. One edge case needs care. If either property can be null, an explicit ToString throws while string.Format writes an empty string. I should check their types: value types, or strings that are never null, mean no difference.

The same kind of tidying goes on across the related classes. That covers exception messages wrapped in a string.Format with no arguments, LINQ query continuations that only pass a value through, e.Value.ToString() on strings, and unused locals such as SerialInfo s. Tests should pin the exact dictionary keys for a pallet and a non-pallet shipment. They should check that packs without Line elements still get their lines appended and their tracking number read. They should also confirm that sCurrentLine and the LNITMSEQ written onto lot nodes come out the same for an input with repeated item numbers.